The host code that wires the game's UI panels repeats itself in two ways. After creating a button, it looks that same button up again by name under its parent so it can attach a visibility binding. And whenever a click binding goes on a named child, it spells out the child lookup inline. Across the bankruptcy, permit offer, auction and loans panels this is noisy, and the lookup by name breaks quietly if a name drifts. The wiring should read shorter and refer to objects directly, while every panel behaves exactly as it does today.

Right now, in the bankruptcy panel, `HostPanels.AddButton` creates "TakeLoan" and "ReturnToMainMenu", and the code throws away what it returns. A few lines later it calls `bankruptcyPanel.transform.Find("TakeLoan").gameObject` to hand the same object to `HostPanels.Shown`. The permit purchase offer's "Open" button and the auctions panel's "Open" button follow the same pattern. Elsewhere the code already uses the `Button` that `AddButton` returns, for example `HostPanels.AddButton(...).gameObject` in the campaign and savegame wiring. So taking the returned button is the established idiom, and the re-lookup is just an older leftover.

The re-lookup is more than verbose. The name in the `AddButton` call and the name in the `Find` call are two separate string literals that have to stay in sync. If a button is renamed in one place only, `Find` returns null and setup fails with a null reference. If another child with the same name already sits under that parent, `Find` can return that child instead and bind visibility to the wrong object. Holding the returned `Button` in a local, or passing `AddButton(...).gameObject` straight into `Shown` when the button is used only once, removes both problems. I'll keep locals in the bankruptcy method, where `takeLoan` and `toMenu` read better, and inline it in the short permit and auction cases.

The second pattern is `HostPanels.Click(HostIndustry.Child<RectTransform>(name, parent).gameObject, binding, method, ...)`. It appears in this file for "MoveToAuctioneer" and the loan's "Repay". It also appears in the notifications, savegames, world events, HQ styles and scenario editor wiring. I'll add a `HostPanels.ClickChild(parent, name, binding, method, ...)` that does the child lookup and then defers to `Click`. I'm not changing `Click` itself to accept a name, because `Click` is also called directly on objects that are not looked up by name: list rows, the objective, the savegame row. Those calls should stay as they are.

`ClickChild` has two constraints. First, it has to return the `GameObject`, as `Click` does, because the loans wiring takes `repay` from it and passes it to `Shown` under "canAffordRepaying". Second, it has to forward `Click`'s trailing arguments unchanged. Some callers pass an extra argument binding, such as `categoryBinding` or the savegame `entry`. The scenario objectives pass `year, "value"` for "IncreaseTime" and "DecreaseTime". The lookup should still go through `HostIndustry.Child<RectTransform>`, so a missing child fails the same way it does today.

The scenario editor's "Targets" button and its `EndEdit` helper currently fill in `DataBindingInvoker` fields by hand. They move to a shared `HostPanels.Invoker` helper in the same pass. That is outside this file, but it comes from the same cleanup, and I still need to check its argument shape against the existing invoker setups. The CampaignPanel code also drops its `UI.DataBindings.` prefixes, which probably only needs the namespace that is already imported.

To test this, build the panels and compare them with the current result. The "canTakeLoan" and "gameOver" visibility bindings should sit on the TakeLoan and ReturnToMainMenu buttons themselves. Both "Open" buttons should carry their "hasOfferAndIsClosed" and "isHiddenAndHasAuction" bindings. MoveToAuctioneer and Repay should have a click invoker with the same target and method as before. The Repay button should still hide when the loan cannot be repaid.